Importing a folder of SAP exports and running the analysis gives wrong results. Folder import follows file order, so an export that wipes a table can run after the exports that add to it and erase their data. Role-to-transaction assignments from AGR_TCODES and AGR_1251 are parsed and then thrown away, so the analysis never sees them. AGR_1251 also counts values from every authorization object as transaction codes. The latest analysis is never available afterwards. Running the analysis again adds duplicate digital-access entries. A folder import should give the same result whatever the file names are.

Today `ImportRoleTCodesAsync` and `ImportAgr1251Async` parse their files and return a count, but nothing gets stored. The analysis input is built from users, transaction definitions, the LAW measurement and pricing, and it never receives role-to-transaction data. The AGR_1251 import turns every record with a non-blank `ValueLow` into a `RoleTCode`. In that table the low value of a field such as a company code is not a transaction, so the filter also has to require `AuthObject` to be `S_TCODE`, compared without regard to case. With that in place, both imports write through `_tcodeRepo.SaveRoleTCodesAsync`. `RunAnalysisAsync` then reads them back with `GetRoleTCodesAsync` into `AnalysisInput.RoleTCodes`, which I also need to add to the repository and its interface.

The folder import calls `ClearAllDataAsync` and then handles each CSV in enumeration order, detecting the type inside the loop. Some imports clear a table before they fill it: USR02, TSTC, RFCDES and AGR_USERS. Others merge into that same data, such as USR21, USR06 and DEVACCESS into users, or ST03N. If a merge file sorts first, the clearing import that follows wipes out what it added. I could make each merge import robust to order, but the dependency is really about sequence. So I will detect every file's type first, skipping files that cannot be read, and then order the files by their position in a fixed `ImportOrder` array that puts the four clearing types first. `OrderBy` is stable, so files of the same type keep their folder order. One edge case: `Array.IndexOf` returns -1 for a type missing from the array, and such files would sort ahead of everything. Null types are skipped by the existing `continue`, but I still need to check that the array covers every type the switch handles.

`GetLatestAnalysisAsync` always returns null. I will keep the result of the last run in a field, return it with `Task.FromResult`, and clear it next to the other cached results so that a data reset does not leave a stale analysis behind. Storing it in the database would survive a restart, but nothing needs that yet.

The risk, audit and scenario features read users back from the repository and expect the recommended licence types that the engine sets on them. Because those changes are made in memory, I save the users again after `AnalyzeAsync`. I still need to confirm that `SaveUsersAsync` replaces existing rows and does not append duplicates.

The digital-access analyzer runs on every analysis, and its entries are saved each time, so a second run duplicates them. Before saving, I will load the stored entries and drop any new entry whose `SourceSystem`, `AccessType` and `Description` all match a stored one. Clearing the table on each run would also discard entries that came from elsewhere, so filtering is the more careful choice.

A test should write one small export of each kind, named so that plain folder order would put the merges before the tables they merge into, and import the folder. It should then check several things: the USR06 licence type survives on its user, role transactions from both sources are stored, and only the `S_TCODE` row of AGR_1251 counts. After an analysis run, `GetLatestAnalysisAsync` should be non-null, and running the analysis twice should leave the same number of digital-access entries.